The enum values for permission-level inheritance behavior are cryptic: ADDTOROOT, BREAK and SKIP. They don't match the wording of the radio buttons the user picks from. SKIP in particular hides what it really does, which is leave inheritance in place. The alert-type values add and delete have the same problem. The values should have descriptive names that say exactly what each option does. The form's behavior should not change.

Today the form copies the stored InheritBehavior into the three radio buttons rbAddToRootSite, rbBreakInheritance and rbSkipIt using a chain of if/else comparisons. On save it reads them back with a nested conditional. If neither skip nor break is checked, it falls back to the add-to-root value. These are the only places here that use the old names. The values are being renamed in DuplicatePermLevelsData.LevelBehavior to AddToRootSite, BreakInheritance and DoNotBreakInheritance, so every reference has to follow or the build fails. I'm keeping each mapping exactly as it is: add-to-root goes with rbAddToRootSite, break with rbBreakInheritance, and the do-not-break value with rbSkipIt. The default when no button is checked stays add-to-root. I'm not renaming the radio button controls themselves, because that would spread the change into designer code for no real benefit.

One thing still needs checking. If these enum values are ever stored by name, for example in serialized parameter XML, then renaming them could break loading of saved settings. If they are stored as integers it doesn't matter. I need to look at how the data gets persisted. The presenter's xcAlertType.add and delete change the same way, to SiteAdd and SiteDelete, and any remaining references in other files need a search. A test should round-trip each of the three options through load and save and confirm the same radio button ends up checked. It should also confirm that the default with no button checked is still AddToRootSite.